The audit log cannot record what the app does on its own, such as background guards, vault expiry and updates. It also cannot mark an operation as cancelled or as finishing with a warning. Those events either go unlogged or get logged under the wrong actor or outcome, so the audit trail misleads anyone reviewing it.

Today the AuditActor enum covers only initiators like User, Profile, Scheduler and Copilot, and AuditOutcome stops at Success-like values, Skipped, DryRun and Partial. Background work has no honest actor to use. A user-cancelled job or one that completes with caveats has to be squeezed into Partial or Success. I'm adding a Service actor, documented as the app acting by itself, plus Cancelled and Warning outcomes. I'm appending them at the end of each enum so the existing members keep their numeric values, which matters if entries are persisted as integers. I'm also renaming the Append parameter from details to detail. Any caller passing it by name has to be updated, so I need to search for "details:" call sites.

Alongside this, JobStatus changes Completed to Succeeded. Wherever job status is mapped onto audit outcomes, that mapping probably needs revisiting so Cancelled maps through directly. Stored logs that serialize enums by number keep deserializing. A test should append entries with Service, Cancelled and Warning and check they round-trip through the log. It should also confirm the detail argument lands in Details.